When an uninstalled program's leftovers are scanned, anything whose path merely begins with the same characters as its install folder is caught. A program installed in a sibling folder such as "C:\Apps\Foo2" gets swept in with "C:\Apps\Foo". Its Run-key startup entries, scheduled tasks and desktop/Start-menu shortcuts are then listed as residuals and can be deleted during cleanup. Only items that actually live inside the install folder should be matched. Another installed program must never lose its entries.

The residual scan compares paths against the normalized install location as a plain string prefix. Startup items are matched with `TargetFilePath.StartsWith(normInstall)`. Scheduled tasks are matched when `TaskToRun` contains `normInstall` anywhere. Shortcuts are matched with `target.StartsWith(installNorm)`, guarded by a length check over 6. A folder name that is a textual prefix of a neighbour's name therefore matches the neighbour's files too. That is how a "Foo2" entry becomes a residual of "Foo".

The fix is to match against the install path with a directory separator appended in all three places. The item must then sit under that folder, not merely share its leading characters. I keep the tasks check as a substring search and only append the separator. The command line can be quoted or carry a launcher before the path, so a prefix test would miss real matches. This relies on the normalized install path having no trailing separator. I believe the normalization already trims it, but I should confirm, or the appended separator would double up. Someone whose shortcut points at the install directory itself, rather than a file inside it, will no longer match. That seems acceptable for a leftover scan.

The per-program startup counting in another place uses the same prefix logic for Run targets, task commands and service paths. It needs the same separator treatment so that counts and residuals agree. The test should create a sibling directory named like the install folder plus "2", with its own shortcut and Run value. It should assert neither shows up as a residual, and that both survive cleanup while the real app's entries are removed.